The change-radius COGO command lacks test coverage for one case. A user edits the radius in the form, presses New, then picks a point feature. The pending edit must not be written onto that point, and the user should see "Geometry type not supported." This guards against silently corrupting point geometry.

The test class already drives AC_COGOCHANGERADIUS through session.Execute with MATRIX and FEATURE commands. The case I want to cover runs in this order: start the command on 1,0, set Rad=60 in the matrix, then press $buttonNew, then 3, then $buttonCalculate. That leaves an edit that has not been saved. The user then selects GB_POINT 3. I expect the command to refuse the point with "Geometry type not supported." What I need to pin down is that the pending radius edit is not flushed onto the newly picked feature when it has the wrong geometry type.

I only need a regression test here, with no production change. It asserts two things. The output contains the rejection message. The output also ends with the point's geometry still unchanged, as "GEOM = POINT (5 5)" followed by a newline. Checking the end of the output proves that no later write changed the point after the rejection. It follows the style of the neighbouring LoadDocument-based tests.